Listing registered extensions breaks when a key was reserved under the extensions path without a value (for example through RegisterKey). The empty-valued entry makes extension construction throw, so the whole call fails. Reserved keys should simply be skipped, and the real extensions should still be returned.

Today the method builds a keyed value set for the local machine, calls GetAllKeyValueSets on DataPath, and sizes the result array to that count. It then constructs one ExtensionSet per entry. ExtensionSet throws on an empty key or value, so a single reserved key with no value fails the entire call. A reserved key is not an extension, so the right fix is to filter out entries whose Value is null or empty before sizing the array. I prefer that to a try/catch around each constructor, which would leave null slots in the array or need a second pass to compact it. Filtering also keeps the existing promise that an empty path gives an empty array, never null.

An empty key with a value would still throw. I'll leave that alone and say so in the comment. The Where/ToArray calls need System.Linq, which the file probably has to import. A test should reserve a key under the stored path with CreateKey, then check that the listing still returns just the two real extensions and does not throw.